The TabPanel constructor is hard to read because its style setup and event wiring go through opaque static helper calls (zj.ewt, wc.epx, vd.enx, ue.elz). Nobody can tell at a glance which control styles are enabled or which handlers are attached. The constructor should say directly what it configures, with unchanged behaviour.

In the constructor, after InitializeComponent, the control turns on UserPaint, AllPaintingInWmPaint, DoubleBuffer, ResizeRedraw and SupportsTransparentBackColor. Each call goes through zj.ewt(this, style, true). It then attaches HandleControlAdded, HandleControlRemoved and HandleTabChanged through wc.epx, vd.enx and ue.elz. The ControlStyles arguments and the handler delegate types give away the intent. These are probably thin wrappers over SetStyle and the ControlAdded, ControlRemoved and SelectedIndexChanged events. I'll replace each wrapper with the member call or `+=` it appears to stand for, so the double-buffering and event setup can be read in place.

I'm keeping the style order, the initialized = false assignment and the explicit delegate constructions as they are, so only the form of the calls changes. The risk is that one of these helpers does more than forward, or that ue.elz binds to a different event than SelectedIndexChanged. I should check each helper's body before I trust the mapping. Related code in the same namespace is getting the same treatment, such as View = Details in the list control and direct e.Graphics calls in PaintValue, so the approach is consistent.

A test should construct the panel and check that GetStyle reports each of the five styles as set. It should also check that adding or removing a page and changing the selected tab reach the handlers.